The settings screen's version card shows "v0.11.4 (Derleme 26)" and protocol "v5" as literals typed into the UI code. Other screens show the same facts, and every release needs several hand edits that can fall out of step. The card should read its version, build and protocol from the single place the app already uses, so all screens agree after a version bump.

Right now the settings version card concatenates "Dunya Klasik v0.11.4 (Derleme " with the number 26, and builds the protocol line from a literal 5. Elsewhere, in the report or about box, the installed-version label already uses AppVersionConfig.FullVersionString. So the project has a central version source, and this card simply bypasses it. The HUD status line has the same problem: it formats "Dunya Klasik", "0.11.4" and 26 as literals in four state branches. The next bump would probably leave stale numbers behind.

I'll replace the card's title text with "Dunya Klasik " plus AppVersionConfig.FullVersionString. For the protocol I'll use AppVersionConfig.ProtocolVersion, which needs to exist or be added next to the other fields. Building each string from its parts here would repeat formatting logic that FullVersionString already owns. It's better to have every screen render through the same property. I'll check what FullVersionString actually produces. If it doesn't start with "v" and include "(Derleme N)" the way the old literal did, the card text will change in form. The other screen's protocol line and the HUD branches should switch to the same config fields, using DisplayName, Version and BuildCode. The platform text stays as it is. A test should confirm that the settings card and the other screens show identical version and protocol text, and that changing the config values updates all of them.